If the player starts a swipe while the How to Play tutorial hand is shown, the hand's pending tap still fires partway through. That breaks the player's drag, so the word doesn't score and the tutorial panel doesn't close. A real swipe made during the tutorial should count normally and end the tutorial.

In TutorialScreen, starting or replaying the hand sets the sprite, resets SelectedIndex and position, then schedules TapAndStart 0.35 s later with Invoke. StopTutorial stops the iTween and all coroutines but doesn't cancel pending Invokes. So when the player's swipe stops the tutorial inside that 0.35 s window, TapAndStart still fires and probably drives the shared line renderer and drag state over the player's live drag. The fix is to call CancelInvoke in StopTutorial, which also covers a scheduled StartDrag. I'm not adding per-call guards in TapAndStart. I also reset BeginDrag to false when the hand starts a replay or restart, so the hand moves without MouseButton until TapAndStart, rather than carrying over a stale value.

The test waits 2.3 s, because the hand shows at 2 s, so the swipe is held when the tap would land. It drags hexes 1, 2, 3 and then waits 1 s. It should assert the score reads "Score: 30" and that PanelTutHowToPlay is inactive. HintShuffle is set in the data so this tutorial is the one that runs.